Experiment files may place a region of interest in pixels by leaving out the percent sign, and the list of selectable regions honours that. The canvas drawing does not. It always treats x and y as percentages of the screen, so a card-gambling deck placed at, say, 200/250 is drawn far from where it can be clicked. Drawn regions must match their selection areas in both units. An error while drawing should also no longer leave the canvas lock held. Tests should cover this, along with other behaviour that has no test yet.

The canvas drawing code reads each region's x and y and strips any percent sign before parsing. It then always computes the centre as x * ScreenWidth / 100 and y * ScreenHeight / 100. UpdateConstantROIList accepts plain pixel values, and its own comment says the drawing code always treats them as percentages. A value of 200 meant as pixels therefore becomes 200 percent of the width, so the drawn deck and its clickable area end up in different places. I will follow the same rule UpdateConstantROIList uses: scale only when the original string contains the culture's percent symbol, and use the number as pixels otherwise. I considered making percentages mandatory, but existing files already rely on pixels for selection, so the drawing should accept pixels too.

While I am in that method, the mutex is released only at the end of the try block. If anything throws, the catch shows a message box and UpdateCanvasMtx stays owned, which probably blocks every later redraw. I will move the release into a finally block and dispose the Graphics in the catch as well. Each loaded item image is also never disposed after being drawn unscaled, so I will dispose it there. The stale comments about the mutex and about pixel coordinates need rewording.

For the test, I will make a CardGambling variant that swaps the deck's "20%"/"35%" position for 200/250. The test starts trials and samples the pixel at the centre of the first ROI in the selection list, expecting the deck colour (0, 0, 160). I will move the cursor to 0,0 first so hovering does not alter what is drawn.

I will also add coverage that is still missing. The VariableAreas test gets a broader name and checks that a picture smaller than its area is stretched across it, with a fully lit 20 by 20 patch inside the second ROI. A Wisconsin variant turns ResetCounterOnWrongAnswerReset on and asserts that one correct card followed by a wrong one leaves CorrectCardsCounter at 0.